When a game ends in a world that has leaderboards, the score is submitted and the daily rank appears, but the game-over screen offers no way to open the leaderboard itself. Players should be able to open it from there. In worlds without leaderboards, no such option should appear.

At present, game over in a world with hasLeaderboards set submits the player's score to the Play Games board with ID CgkI0u3lg7kQEAIQGw and shows "Daily Rank: 1" in rankLabel. Nothing lets the player open that board. I plan to add a leaderboardBtn to the game-over screen and make it visible only when the world has leaderboards. Tapping it asks the platform to show the leaderboard UI for the same board ID. This probably means a new call on IPlatform, plus a matching line in the test platform's log and a real implementation in GooglePlayPlatform. Sign-in there has to authenticate through Social.localUser, or the UI call has no signed-in user to work with.

I'll extend the existing theory rather than write a new test, because both cases are already covered there. With leaderboards on, tapping leaderboardBtn must succeed and the output must log "[PlayGames] leaderboard UI" with that ID. With them off, the tap must fail, which means the button is not there, and nothing is logged. I'll rename the test so its name covers the leaderboard UI as well.